The navigation manager's core entry points carry names that say nothing: sgV, dg8 and Ag4. sgV starts guidance to a destination, dg8 starts a route that was waiting for a GPS fix, and Ag4 queues a destination until a fix arrives. Their comments and callers in other classes repeat these names, so anyone reading or changing the navigation flow has to trace each call to learn what it does. I want these methods to have names that describe their purpose, with every caller and comment updated to match and navigation behaving exactly as it does now.

Today sgV is the single entry point for starting guidance. It takes a destination and an optional auto_calculate flag, which defaults to false. When _locationManager has no location yet, it hands the destination to Ag4 and returns. Ag4 stores it in _pendingDest, starts GPS and shows the navigation instructions. Later, when the location loop sees a fix above zero, it calls dg8. That method calls sgV again with the pending destination and true, then calls UpdateNaviButtonStatus. RecalcRoute, the reverse-route path and route restore on startup all go through sgV as well. None of this is visible from the names, and the comments have to explain the links in words, such as "Stored so that dg8 can start the route."

I plan to rename the three methods to NavigateToAsync, StartPendingNavigationAsync and NavigateAfterFix. The Async suffix fits the two methods that return a Task. NavigateAfterFix is void and synchronous, so it gets no suffix. I could instead add well-named wrappers that forward to the old names. That would leave the unclear names in place and give two ways to call the same thing, so I prefer a straight rename of the declarations and every call site. Pg2 is also unclear, but I keep it out of this change so the change stays small.

Because these methods are public, every reference has to move together. Other classes call them: the route restore on startup, the two menu handlers that navigate to the cursor or to the selection, and the location update loop that calls dg8. I will use a project-wide search to find any remaining string or binding references. The comments in RecalcRoute, in NavigateAfterFix and the one next to flag 4096 also need the new names. Otherwise they will point to methods that no longer exist.

Behaviour must not change. The default of auto_calculate stays false. The _busyRecalc guard is untouched. The pending-destination handoff stays the same: calling NavigateToAsync without a location should set _pendingDest and return early. A later StartPendingNavigationAsync call should then navigate with forced calculation. A test should check that sequence, and that StartPendingNavigationAsync does nothing when no destination is pending.